The chat-completions endpoint address is hard-coded in several controller actions, including the MOOC course recommendation call in this controller. That means requests cannot be sent to a different endpoint, such as a proxy, regional deployment or test stub, without editing and rebuilding the code. The address should come from configuration, read from the OpenAI:ChatCompletionsUrl setting. While touching these files, the using directives they no longer need should also be cleared out.

Right now GenerateMOOCCourseRecommendations posts its serialized content to a literal OpenAI URL. The same literal appears in the platform-name generators, the internal MOOC recommendation path and the direct product-fit call in SubdomainFormController. The controller already has _configuration, so I'll read _configuration["OpenAI:ChatCompletionsUrl"] at the call site. A new helper might expose a static URL set at start-up. I'll still use the configuration key directly here, because that keeps each action's existing headers, logging and error handling exactly as they are.

The edge case is a missing key. The indexer then returns null, and PostAsync fails instead of quietly falling back to a default. So every environment's settings file needs the key, and start-up wiring probably should check it early. I'm also dropping usings that look unused: Cronos, Rotativa, OfficeOpenXml and the Google services namespace. The build will confirm nothing still depends on them. A test should configure a stub URL and assert that the request goes to that address with the Bearer header.